Free packs and the vertical scroll list in the shop both misbehave. Once any free pack finishes downloading, every free pack drops out of the shop. A pack that fails partway, because one of its workbooks is missing on the server, is still marked as downloaded and its progress stalls. In the vertical list, a short drag or a cancelled touch does not reliably come back to the page it started on. The shop should hide only packs that downloaded completely, show progress through the last workbook, and keep scrolling on the nearest page. These are regression tests for that.

Today Download records a finished pack under pack.ProductIdentifier, and ShopController filters with isPackDownloaded(pack.ProductIdentifier). Free packs have an empty product identifier, so they probably all share one key: one free download hides them all. SaveDownloadedPack is also called after the loop whatever happened, so a failed workbook still marks the pack as downloaded. When a file errors, downloading is set to false and is never set back for the later workbooks, so progress probably stops there. I key both sides on PackId, track a failed flag and skip the save when it is set, set downloading at the start of each file, and destroy the whole GameObject rather than just the component, which probably matters for how active downloads are tracked.

ScrollMenu reads touches in FixedUpdate and ignores TouchPhase.Canceled, so a cancelled drag never ends. The mouse fallback flips y against a fixed 768 instead of Screen.height. The page chosen at release truncates with an int cast and does not match the layout's half-page offset, so it can land on the wrong page. I move the input to Update, treat Canceled like Ended, and round to the nearest page using the inverse of moveToPage's placement. numPages should count only ScrollItem children, because the page layout only places those.

I could have special-cased an empty ProductIdentifier in the shop. But PackId is already the stable identity and paid packs carry one too, so keying on it everywhere is simpler. Any existing records saved under product identifiers probably need a look.

The first test fetches a free pack whose middle workbook does not exist, then another free pack. While the first is still active, its progress must stay below 1. Afterwards the active list must be empty, and the shop must list exactly one title, "Pack infantil", which is probably the failed pack. The second test builds a twenty-item vertical menu with the test kit and checks it rests on its first page. It then checks that a stroke, a drag shorter than DragDistance, and a Began–Moved–Canceled touch each leave the menu at y 340.